The Dancing Fencer bonuses still check equipped artifacts against the old BASIC slot type. Weapon artifacts now sit in the WEAPON slot, so these checks no longer look at the slot they mean to. The bonus should require every artifact equipped in the WEAPON slot to be a sword, and still apply when no weapon is equipped. This keeps the Dancing Fencer bonus in line with the other weapon-type set bonuses.

Right now `OnAddCurrentBonus_DancingFencer` and a second handler below it walk `PlayerDataController.PDM.getEquippedArtifacts()`. Each clears `hasSetBonus` when an artifact has `SlotType == Artifact.ArtifactSlotType.BASIC` and is not a `SWORD`. The weapon slot is now `Artifact.ArtifactSlotType.WEAPON`: the Butcher bonuses check it for axes, and the re-augment view refers to it too. So the sword test probably no longer covers real weapons. I'm swapping `BASIC` for `WEAPON` in both handlers, and in the doc comment, so it doesn't mislead.

I'm keeping the logic as it is. The check is still "any non-sword in the weapon slot cancels", so having no weapon equipped still leaves the bonus on, as the comment says. That matches how the Butcher bonuses treat axes. If `BASIC` no longer exists, the file won't compile until both uses are gone. Other references to `BASIC` elsewhere still need a look. A test should cover four cases: only swords in WEAPON gives the bonus; a non-sword in WEAPON blocks it; an empty WEAPON slot gives it; non-swords in other slots don't matter.